Type nodes need a way to carry one more piece of construction-time information, supplied when the node is created. That applies to base type nodes and to the basic type nodes created for visualization inputs. Today the constructors offer nowhere to pass it. Visualization nodes have nothing to supply yet, so they should keep behaving exactly as they do now.

Right now VisualizationNode's constructor forwards parent, type, variable name and the TypeNodeIDManager to the base TypeNode constructor. When it builds inputs it creates a BasicTypeNode from the input signature's OrgName, the node type, a true flag and _ids. The base TypeNode and BasicTypeNode constructors are probably gaining an extra trailing parameter elsewhere. I don't know its exact meaning from here, and I should check its declared type there. Every caller then has to supply something, and this visualization element has no meaningful value for it, so I pass null in both places. I'm not adding a defaulted optional parameter because I want each call site to state its choice explicitly.

The risk is that the new field gets dereferenced without a null check somewhere in TypeNode or BasicTypeNode. I need to confirm null is treated as "not provided". Other subclasses and construction sites across the project probably need the same update. A test should build a VisualizationNode with reference-typed and non-reference inputs and check that they are still flagged as expressions and declarations respectively, with no exception.